When a user presses Enter in the ribbon search edit box, the search runs with the match type from the old command bar drop-down list and not the one picked in the ribbon drop-down. Ribbon users see their match type choice ignored. The Enter-triggered ribbon search should honor the ribbon drop-down selection.

In the Enter-handling path, when `_enterCheck` is set and `searchTerm` isn't empty, the code calls `PerformSearch(searchTerm, adxCommandBarDropDownList1.Text, ...)`. That reads the match type from the command bar drop-down, which is probably the control for older hosts. The ribbon UI has its own `adxRibbonDropDown1`, so a ribbon user's selection never reaches the search. I'll pass the caption of the selected ribbon item instead, `Items[SelectedItemIndex].AsRibbonItem.Caption`. That matches the text form `PerformSearch` already takes, so it needs no new parameter. One edge case still needs a look: if `SelectedItemIndex` can be -1 or out of range, indexing `Items` will throw.

The existing test for Enter in the ribbon edit box needs to prove the ribbon selection is used. Under host version 14, I'll set the ribbon drop-down's `SelectedItemIndex` to 1 before pressing Enter. I'll also search a multi-word term, "lunch renewal", so the result depends on the match type. The test is renamed to say that the ribbon match type is used.